Several UI and map scripts use throwaway local and parameter names such as obj, obj02, num, flag and str. In the world-map lead controller this hurts most: two path objects are found by name but held in variables that say nothing about which is which. One of them is "GameObject_SpecPath" yet is stored in m_pathNormal, so readers easily pick the wrong waypoint root for Elite passes. Loaded-effect callbacks across panels share the same vague naming. Please give these locals and parameters names that say what they hold. Runtime behaviour must stay exactly the same.

In the start-up code of WMapLeadCtrl, GameObject.Find("GameObject_SpecPath") goes into obj and GameObject.Find("GameObject_path") goes into obj02. Each found object is deactivated. The first is stored in m_pathNormal and the second in m_pathSpec. If pathroot is still null, an Elite pass gets obj and every other pass gets obj02. The field names and the scene names disagree, so the generic local names leave the reader with only the string literal to work out which path is which. Further down, obj is reused for the cloned ui_2D_Camera, whose camera.depth is raised by one. CreateUnlockFlagEffect also takes an Object named obj.

I name each local after what it actually holds: specPathObj for the object found as "GameObject_SpecPath", pathObj for "GameObject_path", cameraCopy for the cloned camera, and effectRes for the loaded effect resource. I deliberately name the path locals after the scene object and not after the field they are assigned to. The field assignments and the pathroot choice stay exactly as they are, and the existing comment already explains that mismatch. Reworking the fields themselves would be a behaviour question, not a naming one, so I keep it out of this rename.

The same cleanup applies elsewhere. Effect-load callbacks in UIHeroEquipUpInfo, CreatePlayer and UI_PvPPointUP_Dlg get effectRes as their parameter name. A few other locals get clearer names too: starPosIndex, playNameOpen, filledMysteryCount, skipWinStreak and effectName. Each rename has to reach every use in its scope. In CreateUnlockFlagEffect, that means both the null guard and the Object.Instantiate call. I also need to check whether any doc comment or nearby comment still mentions the old names.

Nothing should change at runtime, so the main check is that the project compiles without error. A test or manual run should confirm four things. With pathroot unset, an Elite pass still starts from the GameObject_SpecPath object and other passes start from GameObject_path. Both path objects still end up inactive. The cloned camera still renders one depth above the original. A null effect resource still returns early in CreateUnlockFlagEffect.